Nothing in the tests covers the rules for breaks inside a shift. A break may end exactly where another begins, but must not overlap another break or fall outside its shift, including shifts that run past midnight. These rules need coverage so they don't silently regress.

Break validation probably lives in `BoShiftsRestTimeEx.ValidateBeforeSave`, which takes a candidate break and should reject it when it conflicts with saved data. No test pins its behaviour down. The risky spots are the boundary comparison and shifts that wrap midnight. If the comparison uses a non-strict bound, back-to-back breaks are wrongly rejected. If shift containment is checked naively, a night break at 01:00 looks like it is outside a 20:00–04:00 shift. I only add a test here and still need to check how the validator handles each case. If any assertion fails, the fix belongs in the validator, not the test.

I use the existing `Saved` helper to store a day shift (08:00–16:00) with a saved break at 10:15–10:30, and a night shift (20:00–04:00). Then I validate four candidates. A break of 10:00–10:15 touches the saved one and must pass. A break of 01:00–01:30 on the night shift must pass. A break of 10:00–10:30 overlaps and must throw. A break of 12:00–12:30 on the night shift lies outside it and must throw. `Assert.Throws<Exception>` matches the exact type, so the validator must throw a plain `Exception`.